The network client class keeps the cached login answer, a MsgAuthLogin2Response, in a field named just `s`. That one letter is read and written all through the class: in the getters for lord, settings, items, tasks, shop labels, packages and the time box, and in the login, logout and request callbacks. A reader cannot tell what it holds without scrolling back to the declaration. Other files have the same kind of terse names. The field should carry a name that says it is the kept-up-to-date session state, with behaviour left exactly as it is.

The class holds one mutable MsgAuthLogin2Response, initialised to an empty instance. LogIn replaces it with the server response, and Logout resets it to a fresh empty one. In between, the request callbacks patch it in place. UseItem and UseSkipItem merge into its Items and Tasks lists, SetLord assigns Lord, SetTimeBox assigns Time_box, GetShopInfo swaps Shop_labels when the joined label text differs, and the portal attack callback copies Ap and Peace_time into the cached lord. Every public getter except GetHeroes reads from it. It is the central piece of state here, yet it is called `s`, and the only hint of its role is the comment "the login answer, kept up to date".

The problem is readability, not behaviour. Expressions such as `s.Lord.Head_hero_changed` or `Merge(s.Items, ...)` say nothing about what `s` is. Inside lambdas like the one in GetShopInfo, `s` also sits beside short locals such as `l`, `e` and `res`, which makes it harder to see which values are cached state and which are the fresh response. I want a name that tells the reader at once that this is the cached session.

I'm choosing `session`. It matches how the object is used: set at login, cleared at logout, kept current between the two. A name like `loginResponse` would suggest a one-time snapshot, which is misleading because the object is mutated continually. I'm keeping it a plain private field and not wrapping it in a property or splitting it into separate fields for lord, items and so on. That would be a real restructuring, and this task is only a rename. The comment stays as it is, since it still describes the field well.

The rename has to be complete within the class. That covers the declaration, every getter but GetHeroes (including the null checks in GetHeadHeroChanged and IsUnlocked), the dictionary built in setAndGetSwayParam, CheckResourceEnough, SetLord, SetTimeBox, RefreshChat, the assignments in LogIn and Logout, the Merge calls, GetShopInfo and the portal attack callback. I should be careful that no local or parameter called `session` already exists in any of these methods, because it would shadow the field. In the lambdas the response parameter is `res`, and the locals are `l`, `text` and `req`, so there is no clash. The field is private and unqualified, so nothing outside the class should reference it. Still, a project-wide search for other uses is worth doing before I rely on that.

The same clean-up goes on in other files. In MsgUnitSimple.IsEffective, the local `a` becomes `ownIndex`, which makes it clear that the first index is the unit's own position in CYCLE, and the other unit must sit at the next slot, wrapping around. There the logic is unchanged too: the `>= 0` guard, the null check on `other` and the modulo by CYCLE.Length all stay the same.

No new behaviour needs testing, so what a test should pin down is that nothing changed. The client should still return the server's lord, items and tasks after LogIn, return empty or null state after Logout, and update Items and Tasks in place after UseItem and UseSkipItem. It should send "shopevent.chagned" only when the label text differs. For IsEffective, a unit should still beat exactly the next entry in CYCLE, including the wrap from the last entry to the first, and return false for an unknown type or a null other. A clean compile is the main check for the rename itself, since any missed reference to `s` fails to build.